Three step modules open the Family editor in the same way. Family_Steps.Add, Legend_Steps.Give and Alert_Steps.Add_Family each wait for the pre fill window to close, type the surname, and enter two names on the Family Members page. Each has its own copy of that loop, and Alert_Steps also keeps a private date-adding routine that repeats what Legend_Steps already does. I want one shared way to do both, so that a fix to how the editor is opened or filled in reaches every step that relies on it.

In Family_Steps.Add, Legend_Steps.Give and Alert_Steps.Add_Family, the code gets the Editor through Opened(Of Editor). It then pumps in steps of 2 while any visible Editor_Pre_fill is open. After that it types f(0) into Surname, and for f(1) and f(2) it types into Enter_Name, presses Enter and pumps 3. The three copies are the same except for one comment. Any change to the waiting or typing would have to be made three times, and the copies would probably drift apart.

I'll move this sequence into a public function on Family_Steps that takes the surname and a ParamArray of names and returns the Editor, since every caller needs the editor afterwards. A ParamArray lets the two-name callers stay short, and a future step can pass more or fewer names. If no names are passed, only the surname is typed. Family_Steps looks like the right home because the editor belongs to the family. Legend_Steps and Alert_Steps call the function with a module qualifier, just as they already call Venue_Steps.Key.

Alert_Steps.Add_Date does the same thing as Legend_Steps.Add followed by Type_Cell, except that it picks the entry by name and does not click the row's first cell afterwards. So I'll make Add and Type_Cell public and give Add an optional entry index that defaults to 0. Give's existing calls keep choosing the first entry. Add_Family passes FindStringExact of the date name. Add_Date said "NO DATE ADDED" when the grid was empty, and only focused the list without first checking Unusable. Type_Cell's handling of an empty grid and what it reports still need a look. A test should check that each step still types the surname and both names, and that the two date lines get their dates.